The customer group mapping data provider still asks the database factory for accessors using the older database keys (FATCADB, DCDDB, RMDB) and opens or commits transactions with OnErrorAction.RaiseError. The rest of the data layer is moving to one shared set of logical database names and a single rollback-on-error behaviour. This provider needs to match. Each method should open the database that really holds its tables. A transaction this provider starts itself should roll back cleanly when it fails, so that customer group and ARM code updates never leave a half-applied mapping behind.

Right now every method in this provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing one of the older DBN keys. The customer search and the ARM code lookups use DBN.FATCADB. The CustomerGroup reads, inserts and updates use DBN.DCDDB. The large delete/archive routine uses DBN.RMDB. Whenever the provider owns its transaction, it calls BeginTransaction and CommitTransaction with OnErrorAction.RaiseError. The sibling providers being brought into line use a mixed set of old keys, such as COM, CAC, CONFIG_DB and DCD. They also use a mixed set of error actions, such as Rollback, Throw, RollbackBool and ROLLBACK_MYTRANS. All of these are moving to the same small vocabulary: CommonDBName, CustomerDbName, DCDDBName and DefinitionDBName for databases, and RollBack for error handling. This file has to move to that vocabulary as well. Otherwise it probably stops building once the old names are retired, and at the least it stays inconsistent.

I can't do this as a blind one-to-one rename. FATCADB isn't one thing here. The customer search filter query should run against CommonDBName. The customer long-name lookup that checks CaptureAIOAccountNoInCustomerSetup reads customer details, so CustomerDbName fits it better. The helpers that fall back to their own connection when none is supplied split the same way: the branch that then calls DB_ARM_Code_Get_Latest goes to CommonDBName, and the transactional branch further down goes to CustomerDbName. DCDDB generally becomes DCDDBName. That matters most where the SQL already qualifies the table with PELRORIO_DBN.Instance().DCDDBName, because the connection and the query text then name the same database.

The CustomerId/CustomerGroup lookup is the exception. It selects from an unqualified CustomerGroup table, and I'm pointing it at CommonDBName. That only works if CustomerGroup is reachable from that database. I need to confirm this before relying on it, because the other CustomerGroup methods explicitly use the DCD name. RMDB becomes DefinitionDBName for the delete-and-archive routine.

For error handling, every RaiseError in this provider becomes RollBack, and only in places where the provider started the transaction. There are two such places: the big routine that begins a transaction and commits it when blnDeleted is true, and the helper that begins only when blnInMyTransaction is set. Paths that reuse a caller's connection still skip both begin and commit, so the caller keeps ownership of the outcome. The behaviour does shift: a failure inside begin or commit should now roll back instead of raising to the caller. Any caller that depends on catching an exception from these methods still needs a look. The catch blocks and the false-return paths still need reviewing too, to make sure nothing now reports success after a silent rollback.

I'm leaving the SQL text, the filter branches, the parameter building and the archive logic tied to sStoreIDFieldsInLRCMappingTables untouched. This change is only about which database is opened and how transaction errors behave. Anything else in this file that still uses an old DBN key or an old OnErrorAction value has to be switched in the same pass, as must the other providers in the same namespace, so the old names can be removed without leaving a straggler.

A test should pin down three things. First, each public method asks the factory for the intended logical database. Second, a commit that fails inside the delete/archive routine leaves no partial rows. Third, when a caller supplies its connection, the provider neither begins nor commits a transaction on it. A read against CustomerGroup through the CommonDBName accessor would also quickly confirm that the mapping I chose for that lookup is right.